After the player pitches the sniper view upward with a drag, the next drag does not carry on from that raised angle. The view jumps to the pitch limit. A new drag should continue smoothly from wherever the view was left pointing.

Two places seed the drag state from the transform: the setup after the draw-gun pose, and the resync that picks up recoil, LookAt or the tutorial snap. Both set rotationY to the negated localEulerAngles.x. Unity reports that angle in 0–360. Looking up gives something like 330, not -30, so rotationY becomes -330 instead of 30. The pitch is probably clamped later, so that value lands on a limit, and the next drag starts from there rather than from the raised pitch. I wrap the angle into -180..180 with Mathf.DeltaAngle(0, x) before negating it. That keeps rotationY signed and in the same convention the drag code uses.

Yaw reads localEulerAngles.y unchanged. Going by its use elsewhere it probably isn't clamped the same way, so I'm leaving it alone. I still need to check that. Both seeding sites need the same fix. A test should drag upward, check the pitch sits around 300–350 degrees, then do a small downward drag. It should assert the pitch only moves a little from the raised value, with no exceptions.